The collection and expiration date pickers do not update the label when their value changes. The dates reach the label only when every main-tab field is pushed at once. Editing a date should update its label variable right away, the same way its checkbox or expiry option already does.

Today PushVariables copies every main-tab field into its print variable and ends by calling SetCollectionDateTime, SetPreservationDateTime and SetExpirationDateTime. The date variables pick up a picker's new value only as part of that bulk push. The collection and expiration pickers have no ValueChanged handler, so changing their value directly does nothing to the label until the next push. I want each date to own its path to the label. I will wire dtpCollectionDateTime.ValueChanged to cbCollectionDateTime_CheckedChanged and dtpExpirationDateTime.ValueChanged to rbExpCustom_CheckedChanged, since those handlers already produce the right variables. Then I drop the three calls from PushVariables and update its summary to match.

The preservation picker probably already has its own handler, but I still need to check. Otherwise removing SetPreservationDateTime from the push would lose that date. A print test should check the date flow. It ticks cbCollectionDateTime, sets the picker to a known value, prints, and expects the matching UL_CDate in the label and the matching date and time in the PrintLog row. A second test should run each expiry choice and assert the expiry that follows from the preservation date.